In VariableCondition's check, the local holding the result of IsVariableSet is named varValue, right next to varVal, which holds the float value. The two names are easy to confuse when reading IF and IF_NOT against the comparison cases. I want the names to make the difference obvious, with no change in behaviour.

The check reads two things about the same variable. It calls InfoController.get.IsVariableSet and stores the bool in varValue. It then calls GetVariable<float> and stores the result in varVal. IF and IF_NOT return the bool; GREATER_THEN and the other comparisons test varVal against value. The comment above already explains that IF and IF_NOT go through IsVariableSet, so bools count too. But varValue sounds like the variable's value, and it differs from varVal by two letters. A reader could easily think IF checks the float, or swap the two by mistake.

I am renaming the bool to isSet, which says what it holds. I leave varVal alone, because the comparison cases and the Approximately comment read fine with it. This is purely a rename inside the method, so nothing outside the method needs to change. Existing tests for IF, IF_NOT and the comparisons should still pass unchanged.